Error reports raised from the caisse sales screens always tag themselves with the hard-coded number 603, no matter which build of the application is running. When someone reads a report, they cannot tell which release produced it, so the wrong version gets blamed. Every error report from these screens should carry the running application's actual update or version identifier, so that it matches the installed build and stays correct across future releases.

In this file every catch block calls ClassErreur.Erreur with the exception text, sometimes prefixed with "pb ligne : " and the index of vente_ultraGrid.ActiveRow. It passes a second argument built from Class_societe._nom_courant, a space, and the literal 603. That literal is a frozen version tag. It stays 603 for every release unless someone edits each call site by hand, so reports drift out of sync with the real build. The project probably already exposes the current update number as Program.maj. Referencing it keeps a single source of truth instead of more scattered literals. Adding a local constant would just move the duplication around, so I won't do that.

The fix swaps 603 for Program.maj in each catch here. Nothing else changes: the message text, the early returns and the finally blocks stay as they are. The sibling caisse and caisse.ventes files have the same pattern and need the same swap. One of them writes 603.ToString(), and that becomes Program.maj.ToString() to keep the same form. I still need to check that Program.maj is accessible from these namespaces and that its type concatenates cleanly with a string. A test should trigger a caught exception in one of these handlers and assert that the reported context string ends with the current Program.maj value rather than 603.